The per-app settings asset type is misspelled as SeldeTraettings, missing the "S" in "Settings". The name shows up across app declarations, launch commands and settings assets, so it is easy to mistype and confusing to read. Please rename it to the correct spelling everywhere it is used.

The ScriptableObject that holds per-app data is declared as SeldeTraettings. It holds the scene to load, the icon, the label and the overlay choice. It appears in two namespaces, and everything that refers to an app uses it: the AllSeldeTra field list, the AppSettings start, daily-reward and error apps, LaunchAppCommand's generic argument, the history LaunchApp method, ErrorController, the map and daily-reward views, and the home overlay's HandleAppDidLaunch. A plain rename to SeldeTraSettings is the right fix. A type alias or wrapper would keep the typo alive. Where a method carries the typo in its own name, I rename that too, for example GetActiveSeldeTraettings becomes GetActiveSeldeTraSettings.

The risk is Unity serialization. Fields like _appSettings and _mapSettings keep their names, so scene and asset references should still resolve. However, the class files themselves move to match the new type name, and I need to confirm their .meta GUIDs carry over. If they don't, existing .asset files lose their script binding. The real check is that the project compiles and that the existing app assets still load in the inspector.